When a Word document is opened in the synchronized viewer at a given page and scroll offset, the view ends up at the top of the page and not at the offset it received. The offset is then lost for the other synchronized views as well. Separately, a form with no open document should not start its refresh timer or try to re-fit or navigate. The document should open exactly where the sender left it.

At the moment, once the document is ready, the form sets CurrentPage, then CurrentZoom, then ScrollPosition from the received _currentPage, _currentZoom and _scrollPosition. Changing the page resets scrolling to 0x0 and shares that reset. That reset probably overwrites the stored _scrollPosition before it is applied, so the final ScrollPosition assignment only writes back the zeroed value. I will copy _scrollPosition into a local before touching the page and scroll to that copy at the end. I will then share the result explicitly with SendSourceChangeCommand, passing a WordSourceMeta that carries only ScrollPosition1, so peers that just saw 0x0 get the real offset. I wrap that send in a try/catch so a failed send cannot break initialization. The incoming SourceChange handler has the same ordering problem, so it has to apply zoom, then page, then scroll.

For the no-document case, I start the timer only when oDocument is not null. SizeChanged and the CurrentPage setter also need null guards. Whether the rest of the CurrentPage setter copes with a null oDocument still needs a look. A test should open a document at page N with a non-zero offset and check both the final scroll position and the offset that gets broadcast.